The standard-cost pages have no tests for components with missing cost data. Two cases need cover. The first is a component with no row in the cost master table (计划成本_成本主表). The second is a component whose cost values are left empty. We need to know that the sum-cost run reports the missing row, still finishes, and rolls up the remaining siblings. We also need to know that the roll-up view treats empty values as zero in each line and in the total. Without tests, a later change could abort the run or produce blank or wrong totals, and nobody would notice.

The existing tests in this class cover the normal cases. They build items with the `Item` helper, link parent and children in 产品结构_结构文件, and check results either through `Cost` on the cost master table or through `Cell` on a rendered grid. One test already checks that the parent's 当前材料累计 on sumcost.aspx adds up its components. Another checks that reducecost.aspx shows child lines and a "合计：" row. None of them covers a component that lacks a cost row or has NULL cost columns. Those gaps in the data are common, so this is the behaviour I want to pin. This work adds tests only.

For the sum-cost page, I need a parent with two children. The child without a cost row, SCX-C1, must come first in the structure, and its sibling SCX-C2 comes after it. I want that order because the likely failure is that the run stops or skips ahead when it meets the missing row, and the later sibling is then never counted. I delete any SCX-C1 cost row to be sure it is absent. I also set SCX-C2's 低位代码 to 1 so it sits below the parent in the level order, which the roll-up probably relies on. I null out SCX-C2's 当前人工增值 and 当前人工累计 so one test also covers empty values. I run the page over the range SCX-C1 to SCX-P through the btnSum toolbar button.

The test should check four things. There must be an alert that names SCX-C1 and contains "[成本主表]中没有此行". There must also be the "累计完毕！" alert, which shows the run finished rather than aborting. The parent's 当前材料累计 must equal 2 + 4, its own value plus its child SCX-C2's. Its 当前人工累计 must be 0 and not NULL. I am inferring from the helper's arguments that `Item` seeds the material value. I should check that `Item` populates the columns I assert on before relying on this arithmetic.

For reducecost.aspx, I build parent SCZ-P with children SCZ-C1 (value 4) and SCZ-C2. SCZ-C2's 当前材料增值 and 计划材料增值 are set to NULL, and both children are linked with quantities 2 and 2. I open the page through `Jobs.OpenEntry`, set the top frame's range to SCZ-P, and confirm that btnFind is wired to reducecost_mainnew. Then I submit the main frame, following the pattern of the neighbouring test. The grid should show 8 for SCZ-C1, which matches the scaled value that the existing SCR test expects in the same spot. It should show 0 for SCZ-C2 and 8 in the "合计：SCZ-P" row. Checking the total row matters because a NULL in an SQL sum or in a parse of an empty cell can blank or break the total even when the individual line looks fine.

I am only asserting outcomes: which alerts appear, which values are stored, and what the grid cells contain. I am not asserting how the pages reach them. If either test fails against the current pages, that failure is the bug to fix separately. The unique SCX and SCZ prefixes keep these fixtures apart from the data used by the other tests.